Nothing checks where a Darkstar enemy lands when it teleports. It should end up on the right teleport point of its own wave for the chosen action, so a regression that sends it to the wrong point, or leaves it in place, is caught.

DarkstarIA picks a TeleportPoint among those under its wave and moves there in TeleportToPlace, once the Animator's "teleport" bool is set. The selection probably depends on the action in the behaviour node and on ignoredNearTpDist, which skips points too close to the enemy. No existing test covers this, so I only want a test that pins the current behaviour. I don't want to change the AI code.

I'll build a level with three points at z 11.5, 16 and 21. Each gets allowedDistance 0 so no tolerance hides a wrong pick. I'll set ignoredNearTpDist to 2 so the nearest point is probably excluded. The theory runs action 5 and action 4 and expects z 16 and z 21. That means two different choices among the same points. I wait for the teleport flag with a timeout, then call TeleportToPlace directly so the result doesn't depend on the animation event firing. Then I assert on the exact z.